The activation screen's view model keeps its own busy flag, which it sets and clears by hand around the activate and refresh-status commands. The async commands generated for those methods already track whether they are running, so this is duplicate state that can drift out of sync. I want a single source of truth for "working" on this screen, with the same activation and refresh results as today.

Right now `ActivateAsync` and `RefreshStatusAsync` set `IsBusy` to true and clear it in a `finally`. `ActivateAsync` has only the `finally` with no catch, and `RefreshStatusAsync` also has a catch that puts the exception message into `StatusMessage`. Both methods are `[RelayCommand]` async methods. As I understand the toolkit, the commands it generates already expose a running state and by default will not start a second run while one is in progress. That makes `IsBusy` a second copy of state that already exists. I'll drop the field and strip the try/finally bookkeeping. `RefreshStatusAsync` keeps its catch, so its error reporting doesn't change. An exception thrown from `ActivateAsync` still propagates as it did before. The only difference on that path is that no flag gets reset.

Before deleting the field I need to check the views and anything else that binds to `IsBusy`. Those bindings should probably move to `ActivateCommand.IsRunning` and `RefreshStatusCommand.IsRunning`. A test should cover three things: `StatusMessage` takes the service's message after activation; `OnActivated` runs only when the result is successful and the status is active; and a refresh that throws leaves the exception text in `StatusMessage` and the command no longer running.